The blending test for ConvertRgba2Rgb builds its own white-with-alpha inputs instead of using the header colours the application actually blends. It should check the real case, HeaderForeColor over HeaderBackColor, so a change to either colour or to the blending shows up.

Right now ConvertRgba2Rgb_BlendsByAlpha is a theory. It builds Color.FromArgb(alpha, Color.White) for alpha 0xCC, 0xFF and 0x00 and blends each over Colors.HeaderBackColor. The 0xFF and 0x00 rows only test the trivial ends: pure white, and the back colour 0x15, 0x29, 0x38. None of the rows touches Colors.HeaderForeColor. So if the header foreground colour drifted, nothing here would notice, and the 0xCC row only matches the real header case by coincidence of its inputs.

I am turning it into a single fact that passes Colors.HeaderForeColor and Colors.HeaderBackColor directly and expects 208, 212, 215. That is the white-at-0xCC result the method's comment probably quotes, and I will note that link in the test. Keeping the synthetic rows next to it would mostly repeat arithmetic. The value that matters is the one the UI uses. I still need to confirm that HeaderForeColor really is white at 0xCC and that the test project can reach it.